The electronics bench's intro text and part-card titles pass their colour to the shared bench label helper under the British spelling, while other bench panels are moving to their own option names for the same helper. I want these labels to spell the option `color`, matching Godot's `Color` type. Their text, size, colour and wrapping must look exactly as they do now.

Right now ElectronicsArea builds labels through BenchStyle.Label at three call sites, naming `size`, `colour` and `wrap`: the two Muted and Faint intro paragraphs in `_right`, and the Bright plan name on each component card. I'm renaming `colour:` to `color:` and changing nothing else in this file. The shared style class is getting alias overloads so callers can use their own option names. The one taking `Color? color` takes `mono`, `wrap`, `bold`, `italic` and `fill` in the same order as the main Label and forwards everything to BenchStyle.Label. So size, colour, wrap and the other defaults carry through unchanged. I'm only touching the argument name. The comment about "the colours below" is prose and stays as it is.

The risk is overload resolution. I need to check that naming `color` plus `wrap` picks exactly the alias. The `autowrap` and `soft` aliases need names these calls don't use, so they shouldn't compete, but a build should confirm nothing is ambiguous. A test or visual check should show each label keeps its size, its Muted, Faint or Bright colour, and its wrapping.